The price-list helper code under BL.CommonUI still calls the conversion helpers by the name BrironexConvert. The rest of the codebase is being moved to SwilConvert for the same ToInt64, ToDecimal and ToString conversions. Leaving this file on the old name keeps two names for one utility and blocks retiring the old one. This file should use SwilConvert everywhere it currently uses BrironexConvert. The duplicate-row check, the product filter lookup and the rate-unit choice must behave exactly as they do now.

In this file the conversion helper appears in three places. One is the duplicate check that builds a Select expression on dsParty.PriceList from drProd["PKID"] and drProd["MRP"]. Another is the filter lookup on dsFilter.Tables[0] keyed by drPriceList["FKProdID"]. The last is the switch on allowchar, which sets drPriceList.RateUnit from Unit1 or Unit2. In that switch, the '1' case and the default case both use Unit1. Every call goes through BrironexConvert. Other files are moving the same ToInt64, ToDecimal, ToString, ToBoolean and ToDateTime calls over to SwilConvert, so this file is one of the stragglers.

I am doing a plain rename of the call sites and nothing more. The Select filter strings are built by concatenating the converted values, so the output of SwilConvert.ToInt64 and ToDecimal has to format the same way BrironexConvert's did. MRP matters most here: a decimal rendered with a different separator or precision would change which rows count as duplicates. Before relying on that, I need to check that SwilConvert's ToDecimal and ToInt64 handle DBNull and nulls the same way and produce the same string form. Swapping the name is not enough on its own. I am not touching the other Brironex-named things. The other files keep BrironexTrueDbGrid and BrironexMessageBox, so only the conversion class is changing name for now.

Whatever namespace or using directive SwilConvert needs also has to be available in this project. That needs a look if the old class was resolved through a different import. For testing, the key cases are a product row with a null or DBNull MRP and one with a fractional MRP. The duplicate detection in dsParty.PriceList should find exactly the same rows as before. RateUnit for '1', '2' and any other character should still come out as Unit1, Unit2 and Unit1.